The death-scatter code in Bouncing_enemy is harder to read than it should be. The spawned flame is held in a vaguely named variable, and the direction helper stores its result only to return it. Please tidy this without changing gameplay.

On death, the enemy loops four times. Each pass instantiates `flames` at its position, applies an impulse from `Dirrection()` to the Rigidbody2D, and destroys the copy after 2 seconds. The local is called `thing`, which says nothing about what it holds. I rename it to `flame` to match the prefab field and the comment above the loop. In `Dirrection()`, the vector is built, assigned to `movement` and returned on the next line. Returning the expression directly drops a local that adds nothing.

This is purely cosmetic, so behaviour must stay identical. The loop count, impulse mode, lifetime and the random-angle math all stay as they are. I am not fixing the odd spelling of `Dirrection` or the degrees-versus-radians use of `grados`, since either would widen the change. Nothing else needs updating. A quick play check should confirm that four flames still scatter and disappear.